The configuration screen for the MailChimp sync server schedule has no test that checks what schedule gets saved. A user enables the server schedule and sets a run hour, a minute and an error e-mail. We want it verified that this yields exactly one schedule, recurring daily, starting at that time, and that disabling it afterwards cleans up.

The existing test in this class enables the schedule by clicking BOY_14 on the BOY_18_CONF form, then disables it and checks that ScheduleController.GetSchedules() is empty. Nothing checks what the schedule looks like while it is active. I want a test that follows the same setup: SqlServer.EnterCredentials, RegisterCompany, then open the BOY_18_CONFIG menu. It then toggles BOY_14, sets BOY_07 to 4, BOY_08 to 15 and BOY_10 to an error address, and saves with button 1.

The test should pin down three things. There is exactly one schedule, so I use Single() from System.Linq, which fails on zero or on duplicates. Its RecuringType is RecuringTypeEnum.Daily, which needs the Shared.Model using. StartDate formatted as "HH:mm" equals "04:15", which checks that the hour and minute fields land in the right places. Comparing only the time portion avoids depending on the date. At the end I toggle BOY_14 off again and save, so the schedule does not leak into other tests.